Several house interactions don't work. Tapping an item struck by a disaster just uses it, with no repair dialog. Vehicles can't be driven, garden plots can't be tended, and the attic can't be entered from the house. Tapping an open lemonade stand with no customers still runs the sale. Family members the player isn't controlling stand around forever and never help clean. The metal detector can carry stale grid and sound state from an earlier house. I want these taps routed to the right feature, idle family members to tidy up on their own, and the detector to work in the current house.

Right now the tap handler faces the item and switches on `data.action`. Only "idle", "openFridge" and the lemonade stand get special handling. Everything else probably falls through to playing the model's clip for its time and then `CompleteAction`. So "repair", "plantHarvest" and "enterAttic" most likely just play an animation. Nothing checks whether the item has a disaster on it, so a burning stove gets cooked on instead of repaired. Garden plots also never produce an action from a tap: the picker returns "interactPet" for a `Pet`, but nothing for a `GardenPlot`.

I'll add a disaster check as soon as the item is known and before the switch. The item's `HouseholdItemDefinition.disaster` holds a colon-separated list of disaster names. For each name I look up `DisasterType.getTypeByName`, and if `houseHold.hasDisaster` is true I call `disasterManager.displayDisasterDialog` and go idle. Checking in one place up front is better than adding a guard to each action case, because any item can be struck. I'll skip the check when the definition, the disaster string or the disaster manager is missing.

The new cases hand off to the existing controllers and leave the character idle. "repair" launches driving through `DrivingGameLauncher` only if the vehicle is driveable and `Settings.DRIVING_FEATURE_ENABLED` is on. "plantHarvest" goes to `PlantAndHarvestController`, and "enterAttic" goes to `AtticGameLauncher`. The picker needs a `GardenPlot` branch so taps on plots reach that case. For the lemonade stand, when this child already runs it and `GameObject.Find("Customer")` is null, I go idle rather than play the selling clip to nobody.

Idle cleanup runs from Update. A character counts as idle only when all of these hold: it is not `isActive`, not walking, has no current action, is not metal detecting, and is not the lemonade child. When it has been idle for `IDLE_CLEAN_DELAY` seconds, a child sweeps if `HasDirtPiles` is true and a spouse rakes if `HasLeafPiles` is true. The target is the nearest pile on the x/z plane among the "House Architecture/Items" children whose clickAction matches. Without coordination, two children would walk to the same pile. A static claimed list prevents that. A pile is claimed when the action starts and released both in `CompleteAction` and where a dropped action clears `_currentAction`. Before searching I prune destroyed entries, since piles get destroyed.

That destruction is also why sweep/rake completion has to change. If someone else cleaned the pile first, the item reference is null by the time this action completes. Today the bonus is still awarded in that case, so I'll award it and call `CleanUpDirtPile` only when the item still exists. For the metal detector, I'll `dispose()` the manager and take a fresh `instance` before setting `currentCharacter`. That way it binds to the grid and sounds of the house that is loaded now, not a previous one. The doc comment at the top also needs updating to describe all of this.

Tests should cover the following. A tap on a disaster-struck item opens the dialog and nothing else happens. A garden plot tap reaches the plant controller. An open stand with no customer leaves the child idle. An uncontrolled child left for more than ten seconds walks to the nearest dirt pile and clears it. Two idle children pick different piles. A sweep whose pile vanished awards no bonus. Starting metal detection after re-entering a house works without errors.